The comparison operators on Verse wrap every result in a redundant (bool) cast, and the increment operator copies KuKey into a throwaway local before using it. This clutter makes a small, frequently read class harder to scan and suggests a conversion is happening where none is. Please tidy these members so they read plainly, without changing how Verse compares or increments.

Each of the six == and != overloads, whether comparing Verse to Verse or Verse to int in either order, compares KuKey values and then casts the result to bool. Since the comparison already yields a bool (KuKey is probably an int, given the mixed overloads), the cast does nothing and only hints at a conversion that does not exist. The ++ operator declares newKey, assigns ku.KuKey to it, and passes it straight to the Verse constructor, so the local adds a line without adding meaning. I drop the casts, return the comparisons directly, and pass ku.KuKey inline.

The point is to change nothing in behaviour. The joined string with its four-space separators stays the same, as do the constructor arguments. I leave Equals and any GetHashCode alone. Existing tests, or a quick one, should check that equal and unequal keys give the right result for every overload, including the int-first forms. They should also check that ++ returns a Verse whose three phrases are the joined string and whose KuKey matches the original.